When GPS integration runs with neither a valid ZEB trajectory nor a GPS trajectory, and the analysis options ask for processing parameters to be written, it fails while writing the summary file. It should instead return the "No valid ZEB or GPS trajectory file selected." error cleanly.

Today WriteProcessingInfoIfRequiredAndQuit checks only m_AnalysisOptions.WriteProcessingParameters. If there is processing information or an error message, it creates "Processing Parameter Summary.txt" through Path.Combine(m_AnalysisFolder, ...). The existing comment says m_AnalysisFolder is set only when the analysis options request files. When both trajectory files are missing, the early exit reaches this method before the folder is assigned, so Path.Combine probably throws on the null folder and the caller never sees the error string. I could assign a fallback folder earlier. But with no trajectory there is no natural place to put the summary, so I'll add an m_AnalysisFolder != null guard and update the comment to explain it. Whatever the method already does after the write block is left as it is.

The test creates a GyroIntegration with nonexistent "none.txt" and "none.csv" files. It sets GpsAnalysisOptions with WriteProcessingParameters = true and passes an ICPOptions, which needs the ICP namespace import. It then asserts that IntegrateGPS returns false with exactly "No valid ZEB or GPS trajectory file selected.".